The fund five-level buy/sell quote view in ETFArbitragingWindow is hard to read. Its symbol-change handler is named after a vertical stock BS5 control, not the fund view it serves. Several locals and lambda parameters have cryptic names: `s1` for a looked-up symbol, `cc` and `x` for prices and strategy ids. Two command lambdas also carry redundant extra parentheses. I want these names to describe what they hold and the lambdas tidied, with behaviour left exactly as it is, so the next person working on order placement and price strategy does not have to decode them.

This view subscribes to `SymbolIdChanged` in `OnFirstActived` and then calls the same handler once directly, so the symbol already bound at activation gets subscribed and drawn. That handler is named `VerticalStockBS5_SymbolIdChanged`, but this is the fund BS5 view in the ETF arbitrage window. The name is probably a leftover and it misleads anyone searching for the fund logic. I'll call it `FundBS5_SymbolIdChanged`. The subscription and the direct call both name it, so both have to change together. The compiler will catch a miss in C# code. Whether any XAML, a `-=` unsubscription or reflection refers to the old name by string still needs a quick search before I rename it.

In `OnTrigger` the symbol looked up from `value.ToString()` sits in `s1`. The early return for a non-zero `SymbolType`, which blocks switching when a futures product is chosen, reads more clearly with the local named `symbol`. The class has a `Symbol` property that the commands use. C# is case-sensitive, so a lowercase local does not collide with it. The renamed handler already uses a local called `symbol` for the same kind of lookup, so the names will match.

The `BuyOrder`, `SellOrder` and `KnockOrder` commands each take a `double` named `cc` and pass it to `OrderWindow.Show` as the order price, with `BSArea.Buy`, `BSArea.Sell` or `BSArea.Arbitrage`. I'll name that parameter `price`. `ChangeFundPriceStrategyCommand` takes a string `x` that is really a strategy id handed to `ChangeFundPriceStrategy`, so it becomes `strategyId`. `ChangePriceCommond` passes its `x` to `ChangeFundPrice`, so that becomes `price`. Those two lambdas are also wrapped in an extra pair of parentheses inside the `DelegateCommand` constructor call. Dropping them changes nothing at compile time. I'm deliberately leaving the misspelled public property `ChangePriceCommond` alone. XAML probably binds to it by name, and renaming it would turn into a silent binding failure rather than a compile error.

I'm keeping this to renames and punctuation and not rewriting the command properties. Each getter builds a fresh `DelegateCommand` on every access. That is a pattern I could question, but changing it would alter behaviour, and this pass is meant to be purely about readability. The same goes for the null checks on `Symbol` and `GlobalInfo.MainWindowInstance`: they stay exactly where they are, so a command with no symbol or no main window still does nothing.

The sibling classes in this namespace get the same treatment so the cleanup is consistent. That means a loop variable `io` becoming `orderItem`, `strId` and `message` becoming `key` for the command keys, the `DependecyProperty` region typo, redundant parentheses in generated setters, `_fristShow`, and the `AutoSetting` dependency property fields that carried a misleading `Sell` prefix. For those fields, the registered names "PriceStrategyInfo" and "WithdrawInterval" stay as they are, so bindings are unaffected. A redundant `HasValue` check after `dialogResult == true` can go too, since a nullable bool equal to true already has a value.

There is no new behaviour to test, so a test should pin down that nothing moved. Activating the view should still subscribe and draw the bound symbol once. Changing `SymbolId` should still invoke the handler, and repeating the same id should still leave the subscription untouched. A trigger carrying a futures code with non-zero `SymbolType` should still be ignored. Executing each order command should still pass the given price and the matching `BSArea` to `OrderWindow.Show`, and do nothing when `Symbol` is null. The strategy and price commands should still forward their argument to the main window, and do nothing when it is absent.